The per-day traffic usage query returns several rows for the same day and vessel method instead of one. Each branch of the union selects the truncated date but groups by the raw TRA_FROM and TRS_DATE timestamps, so entries recorded at different times on one day come back as separate rows with partial sums. Consumers of this report expect exactly one total per day and method from each source table, so charts and totals built on it are fragmented or wrong. The query should aggregate per calendar day.

Both halves of the union in GetTrafficUsagePerDayHandler select TRUNC(dt.TRA_FROM) or TRUNC(dt2.TRS_DATE) as DateTime and sum the byte columns. They group by the untruncated timestamp plus the carrier vessel description. So every distinct time of day forms its own group. Each group is then labelled with the same truncated date, and the sums are split across those rows. The comment above the SQL even records this: it says a day can yield several rows per method.

The cause is a mismatch between the SELECT expression and the GROUP BY key. The fix is to group by the same TRUNC expression in each branch, next to CVC_DESCRIPTION. I prefer this to merging the pieces in C# after the query runs. The database already does the summing, and a single group key keeps one row per day and method without any extra code. I am not switching UNION to UNION ALL. That is a separate question. UNION still drops rows that repeat exactly, so if both tables give an identical day, method and byte row, one copy is lost. I leave that behaviour as it is and only rewrite the comment so it describes the new grouping truthfully.

A few edge cases. A LEFT JOIN that finds no configuration row yields a NULL description, and those rows still collapse into one group per day. The Days filter already compares truncated dates, so it is unaffected. A test should insert several DV_TRAFFIC rows at different times on one day for one vessel and check that one summed row comes back. It should do the same for DV_TRAFFICSUM.